Item checks across the client compare item type, subtype and role-mask fields against bare numbers like 4, 5, 8, 9. Readers cannot tell which category each number means, and a table renumbering would silently break the checks. Express these checks by the named categories instead, with unchanged behavior.

In SuccinctMgr, one check rejects any bag item whose m_SubType is 8 or 9. A second check looks at the equipped item and rejects m_Type 5 or 4 when m_SubType is 1. The numbers carry no meaning on their own. The ProtoCmd enums already name these values: ItemSubType_Equip has Wing and Fashion, and ItemGeneType has Material and Equip. I will compare against those enum members, cast to int because m_Type and m_SubType are ints. That only keeps behavior the same if the enum values really are 8, 9, 5 and 4, so I need to confirm that in the proto definitions. The m_SubType == 1 inside the type check stays a literal here.

The same replacement goes into BagItemInfo, BaseTips, CommonGoodDetailUI, EquipSellLayer, ItemData (IsWeapon, IsFashion and the RoleMask switches), PropDetailUI, GameItemNetWork and the other sites. A test should pin each enum member to its old integer value, so a renumbering fails loudly.